The command classes that send a new CAN id to the ELM adapter have names ending in "Fetcher": the header, flow-control header, CAN filter, CAN mask, response id and AE address ones. Each of them sends a set command, such as "atsh" or "atcf", built from the id it receives, so the names suggest the opposite of what they do. Anyone reading the factories that pair an id getter with one of these classes can easily misread which half reads and which half writes. I want the names to say that these classes set values.

Each of these factories builds a `Types.CacheableProp<FSharpOption<CAN.CANID>>` from two parts. The first is a `CanIdGetter...` object that returns the id captured when the factory runs. The second is a small `FSharpFunc` subclass that holds the command function `cf`. Its `Invoke` takes an optional `CAN.CANID` and returns `FSharpAsync<FSharpResult<ELMStatus, ELMStatus>>`. The `Invoke` bodies call `Commands.setIdCommand` with "atsh", "atfcsh" or "atcf", or call `Commands.setCANMask`, `setCANAEAddress`, or the response-id path, whose comment speaks of sending a bare "atcra". All of them send a value to the adapter. None of them reads one back.

The trouble is that all six classes are named `...Fetcher`. Next to a `CanIdGetter...` that reads, "Fetcher" sounds like a second reader. Even the comment in the header factory has to explain that `HeaderFetcher` "holds the command function that sends a new value", which is the name working against the code. The fix is to rename each one to `...Setter`: `HeaderSetter`, `FCHeaderSetter`, `CANFilterSetter`, `CANMaskSetter`, `CANResponseIdSetter` and `CANAEAddressSetter`. That gives a clean getter/setter pair in every `CacheableProp` construction.

I could leave the names alone and add more comments to each factory, but that keeps the misleading name at every place it is used. I could also fold the six classes into one parameterised class that takes the command prefix. That is a bigger structural change, and it would not fit the mask, AE-address and response-id cases, which call their own helpers rather than `setIdCommand`. A pure rename keeps behaviour the same and only fixes the vocabulary.

In each class the type name and its constructor name have to change together. The `[Serializable]` attribute, the `internal sealed partial` modifiers, the `cf` field, the `[DebuggerNonUserCode]` constructor and the `Invoke` bodies all stay the same. The header factory's comment should mention `HeaderSetter` where it now mentions `HeaderFetcher`, so that it agrees with the code. The classes are `partial`, so I still need to check whether other partial declarations of these types exist elsewhere in the project. If they do, they must be renamed at the same time, or the build will end up with two unrelated types. I should also search for any other references to the `...Fetcher` names, including reflection or anything that depends on the serialized type name. `[Serializable]` means a persisted instance would carry the old name, though serializing closures like these probably never happens.

Because these classes are `internal`, the rename should not affect outside callers. Each factory returns a `CacheableProp`, and the concrete setter type stays hidden behind it. Nothing in the `Invoke` logic changes, so the prefix strings sent to the adapter stay exactly as they are.

A test should pin down that each factory's setter still sends the expected command. I would pass a recording `cf` and, for `Some id`, check that the header property sends an "atsh"-prefixed command, the flow-control header "atfcsh" and the filter "atcf". The mask and AE-address properties should reach their own helpers. For the response id with `None`, the bare "atcra" should go out. That guards against a slip during the rename, such as wiring a factory to the wrong setter class.